Simulate_PDC_Port gives callers no way to tell whether the simulated port was detached, configured and attached again. It returns nothing, and when something throws it only writes a debug log, so tests go on as if the setup worked. Callers need a success or failure result so they can stop or report instead of testing against a port that was never set up.

Today Simulate_PDC_Port is void. It selects PORTB before the detach, configures the port, and on normal exit sets PD_Controller.CommPORT back to PORTA. Any exception is caught and logged to the debug logger, then swallowed. A caller cannot tell a finished run from one that failed partway. I could let the exception propagate, but that would break every existing caller that relies on the method never throwing. Returning the project's ReturnStatus fits the existing pattern better. I create it as false at the top, set Status to true only as the last statement inside the try, after CommPORT is reset, and return it after the catch. Any throw leaves it false.

Making the method non-void does not break existing call sites in C#, so callers that ignore the result still compile. Callers that should act on it probably need a look. One edge case stays: after an exception the static port remains whatever was last selected. The return value now signals that case but does not fix it. A test should check that a clean run returns true and leaves PORTA selected, and that an exception inside the try returns false.